The pause-menu cursor positioning casts the sprite's bounds centre to Vector3, but it already is a Vector3. The cast is noise and likely trips a redundant-cast warning. It should go, and the cursor must still land exactly where it does today.

When the pause selection changes, the code takes the selected item's SpriteRenderer sprite and places the cursor to its left. It starts at the item's transform position plus the sprite's bounds centre. It then subtracts the item's half-width and then the cursor sprite's half-width. In Unity, Bounds.center is already a Vector3, so the explicit (Vector3) cast converts nothing. It only makes a reader wonder whether a Vector2 is involved, and the IDE or analyzer probably flags it as redundant.

I'm dropping just that cast and keeping the arithmetic exactly as it is. I could fold the two subtracted Vector3 terms into one, but that would mix a tidy-up with a reshaping of the formula that the existing comment describes step by step. Leaving it alone keeps the review trivial. Nothing else references this expression, so no other code needs to change. A check would confirm that the cursor's world position for each pause item is identical before and after.